Clicking "Reset all setting" while the recorder panel is open leaves its frame skip, frame interval, auto-play and looped-play fields at their old values. The defaults only reappear after the panel is closed and reopened. Reset should put those fields back to their defaults straight away.

Right now the four recorder values (AutoPlay, LoopedPlay, FrameSkip, FrameInterval) are read from the registry only inside RecorderSW_Click, when the panel is being opened. The settings-loading routine in mainwin already reads the recorder panel's Left and Top, and reset probably clears the registry and reruns that routine. Because the four recorder values are not part of it, the open panel keeps showing stale text. I'll move the four GetSetting reads into that loading routine, next to the panel position reads. I won't make reset call the click handler instead. That handler also toggles RecorderSW.Checked and uses ReDim Preserve to cut PacketArray and AttribArray down to one slot each, which would discard the loaded frames.

One consequence is that opening the panel no longer re-reads the registry. The values now come from the loading routine rather than from each open. I still need to check that the save path writes them before the panel's contents could go stale. The existing test should keep proving that FrameSkip "3" and FrameInterval "200" survive a close and reopen. After that, it should click ResetAllSetting with the panel open and assert that the fields read "1" and "0". I'll rename the test to reflect the reset step.